In the packet receive loop, the bytes gathered for a single record sit in a list named `pag`, and the name says nothing about what it holds. It should be renamed so that the receive-and-parse code reads plainly and is easier to maintain. Behaviour must not change.

The receive loop keeps reading with `WriteReadAsyncNoCheckEnding`, for up to five retries. It appends whatever bytes come back to a `List<byte>`. It stops once the list holds exactly `pkglen` bytes, and then turns the array into a `Point` through `BytesToStuct`. The list is called `pag`, which is unclear, and a reader has to trace its use to see that it is the buffer for one packet. Calling it `packet` matches the surrounding names such as `pkglen` and `is1pkgrcvdone`, and it says what the bytes are. The same kind of cleanup is under way in other places, such as `rlt` and `his`, so this keeps the naming consistent.

This is a purely local rename inside one method. Only the declaration, the `AddRange` call, the `Count` comparison and the `ToArray` call into `BytesToStuct` use the name, so all four have to change together. No logic changes: the retry count, the exact-equality check on `pkglen` and the `DiscardInBuffer` afterwards all stay the same. A compile check is enough here, plus an existing receive-path test, if there is one, still parsing a `Point` correctly.